The tag-dialog and register-map view models hard-code the top of the 16-bit Modbus address space as a literal 65535, separately from the shared validation code. Several names are also misleading or misspelled. A helper called FormatAddressRange formats a single address. The notifyPropety parameter and the NofityValidationErrorDetected call are misspelled. A LoadFromTags override names its third parameter lastAddress, although it is a register count. I want one shared definition of the address limit and accurate, correctly spelled names. Nothing the user sees should change. The aim is to make this code easier to read and less likely to drift.

Today AddTagsDialogViewModel rejects a tag block when lastAddress >= StartAddress + _maxRegisters or lastAddress > 65535, and then shows NotEnoughFreeRegistersForTags. The register-map view model works out totalRegisters as (65535 - startAddress) + 1, capped by _maxRegisters. Both use the literal for the same idea, the highest Modbus register address. Nothing ties that literal to the limit the validation service enforces. I'll use a single constant on ValidationService, MaxModbusRegistryAddress, and add the Modbus.Application.Services using where it is needed. If the constant is not there yet, I'll add it. It must equal 65535, or both the boundary check and the comment examples (536 for start 65000, 1000 for start 0) stop being true.

The naming fixes go with it. FormatAddressRange in both dialog view models returns one formatted address, such as "255", "16#FF" or "0xFF", and never a range. The range text is built by the caller joining two results with "..". So FormatAddress is the honest name, and every call site in both files must follow the rename. The base ValidationViewModel parameter notifyPropety becomes notifyProperty. Because AddTagsDialogViewModel passes it as a named argument, that call has to change too, and other callers that use the name probably need the same fix. The controller method NofityValidationErrorDetected becomes NotifyValidationErrorDetected, which touches its declaration and every caller. I still need to search for all of them. In DeviceRegisterMapViewModel, the LoadFromTags override's third parameter becomes maxRegisters to match what callers pass.

I'll also do a few local simplifications while I'm in these files. I'll inline BuildMap into the ToDictionary call, inline the tooltip property-name strings, and iterate the ordered nodesToAdd directly. I'll rename newTag to emptyNode, since it is an empty row. I'll drop the explicit AddressFormat cast on CurrentAddressFormat, which only compiles if that property is already typed as AddressFormat. That is worth confirming.

None of this should change behaviour, so tests should pin down the boundaries. A block whose last address would pass 65535 must still produce the error. Start 65000 with 1000 max registers must still yield 536 registers. Formatting must still produce the same decimal and hex strings and the same "a..b" ranges.